The system event monitor keeps two separate records of who is subscribed to each hook: a list of the subscribed handlers and a separate per-hook count. Subscribe and unsubscribe both have to keep these in step, and if they ever drift apart, a hook can stay active with no handlers or be switched off while handlers remain. I want a single source of truth for subscriptions, so the subscriber count always matches the handlers actually attached. Hook activation and deactivation behaviour should stay the same.

Right now the monitor tracks each `SystemEventHook` in two dictionaries. `_handlers` maps a hook to the list of handlers attached to it. `_subscribers` maps the same hook to an integer count. Subscribing appends to the list and bumps the count. Unsubscribing checks the count is nonzero, removes from the list, then decrements the count. `SubscriberCount` reads the integer, and that number decides when `hook.IsActive` is cleared and the handle released. The integer is redundant. It should always equal the length of the handler list, and keeping both invites bugs: any path that touches one without the other leaves the deactivation check wrong.

I'll drop `_subscribers` entirely. `SubscriberCount` will return `Handlers(hook).Count`. That count is derived rather than stored, so it can't drift. In unsubscribe, the `SubscriberCount(hook) == 0` guard becomes unnecessary. Removing from an empty list simply returns false, and the early return already covers that. `Handlers(hook)` probably creates an empty list for an unseen hook. If it does, calling it from `SubscriberCount` may allocate an entry, which is harmless under `_lock`. I considered keeping the counter and asserting it against the list, but that only adds ceremony.

Edge cases are a null handler, unsubscribing a handler that was never added, and the same handler subscribed twice. With duplicates, `List.Remove` drops one occurrence and the count falls by one, which matches the multicast `-=`.

Tests should check three things:
- the hook stays active until the last handler is removed;
- it deactivates at exactly zero;
- unsubscribing an unknown handler leaves the state unchanged.